The scene-building helpers in the partial Scenes class have short, generic names (Back, Wallet, Change, Texts, Stars). They read like common verbs or nouns, which makes call sites vague and invites clashes across the partial files. They should be renamed to say what each one builds, with no change to the scenes produced.

Scenes is one static partial class spread over many files, so every helper shares one namespace. Back builds a RewardPanel and an EventBackButton of a given type, and Wallet adds a GoldInapp with its gold and crystal text fields. Change creates an Image carrying an ImageChange with a given number of sprites. Texts fills named Text fields, and Stars makes a list of three GameObjects. Names this bare, inside a class that also does `using static Build`, say little at the call site. They can also collide with, or be confused for, other members such as Text or Button. I'm giving each a descriptive name: PvpBack, GoldBar, ChangingImage, TextFields and StarObjects.

I'm renaming rather than moving the helpers into a nested class, because that keeps every call site a plain local call. Each rename has to reach every file that uses the helper: the room, ranking, leaderboard, match, gameplay and friend-popup builders, plus the scene in this file that calls GoldBar and then PvpBack with type 1. Parameters, argument values and call order stay the same, so nothing the builders create should change. The check is that the project compiles with no stale references, and that the generated scenes have the same objects and field bindings as before.